Three of the client-access reporting methods in WorkspacesService copy the injected `_amazonCloudWatchService` field into a local `cloudWatch` variable before looping over the client access log groups. The local adds nothing: it is not null-checked, not swapped, and used only inside the loop. It is leftover noise. This is part of a wider tidy-up. The goal is leaner code that reads the same way as the rest of the service, with the version and client detail reports behaving exactly as they do today.

Three methods use the same pattern. The one building `WorkspaceClientVersionSummaryDto` rows and the two building `WorkspaceClientDetailRow` rows (one per version, one for all clients) each assign `_amazonCloudWatchService` to a local `cloudWatch`. Each then iterates `GetClientAccessLogGroups` (with `null` or `accountId`) and calls the matching CloudWatch method with the log group's account, region and log group name, adding the results to `rows`. The alias is taken once and never reassigned, so it always points at the same instance as the field. Removing it and calling the field directly changes no behaviour. The calls, their arguments, the loop, the try/catch and the result list all stay the same.

I could have kept the alias or pulled the loop into a shared helper. A helper would be a bigger refactor with different delegates per call, and that goes beyond a cleanup. Inlining the field is the smallest step and matches how the service probably uses its other injected dependencies. Nothing else has to change, because the field already exists and nothing outside these method bodies depends on the local. Tests that cover these reports should pass unchanged. A useful check is that rows from several log groups are still combined, and that an exception still goes through the existing catch block.